If the user picks a category and its elements are deleted from the model before the run, the whole operation is undone. The other categories get no level values, and the user is not told. The empty category should instead be reported with zero counts, and the other categories should still be written.

When the report line for a category is built, its name comes from elems.First().Category.Name. If the picked window was removed from the model while the form was open, elems for that category is probably empty. First() then throws, and the exception lands in the catch that calls t.RollBack(). That undoes the doors too, and no message is shown. I could skip empty categories, but then the user would not learn that the picked category produced nothing. Instead I take the name from the category itself with doc.Settings.Categories.get_Item(bic).Name, which works whether or not any element is left. I also make the catch show MyMessageBox.error, so any other rollback is reported rather than silent.

The test opens the window, clicks button3 to pick, deletes element 20 and runs button1. It pins the exact report text, with "Windows: 0 OK, błędy: 0" after the Doors line and lines joined with Environment.NewLine. It also checks that element 10 still receives "Poziom 0" in MATpoziom, which proves the transaction was committed.